The flash sale tests cover a saved sale that resumes after a restart and sells at its price, but nothing checks what happens when a running sale runs out while the player has the store open. The sale's header and item should leave the store list at that moment, so no one sees or taps an expired offer. The existing resume test's countdown check also fails when run late in the evening. I want a test that pins down the expiry behaviour, and a countdown check that holds at any hour the suite is run.

The resume test builds its save by hand. It marks the coin counter sale at 25% off with 5000 coins, sets the sold-out and popup flags to false, and writes FSStartTime from RunningSaleStart(). It then restarts to the main menu and opens the store. It reads the "Sale ends in " header and asserts that the remaining time lies between one second and six hours. After that it buys once for 1875 coins and checks that a second tap charges nothing.

A second test needs the same saved sale with a different start time: one that ends a few seconds after the store opens. So I am moving the save-and-restart setup into a static helper that takes the start time and returns the console from TestGame.ToMainMenu. The resume test then becomes a call to that helper with RunningSaleStart(). The game builds a sale's end from today's date and the start hour plus six. The start I save therefore has to come before 18:00, or the end would fall on a day that is never reached. I set the start to now minus six hours plus eight seconds, and round-trip it through a string so it has the precision the save really keeps. If that start hour is past 17, the test returns early. That rules out running it from midnight until about 6:00, and in the last few seconds before midnight. The game's own sales start at 10:00 and 16:00, so a start from 6:00 up to 17:xx is a legitimate state.

Once the saved sale expires, something must not start a fresh daily sale in its place, or the store list would not shrink. I move every entry of FlashSaleManager.DailySaleStartTimes two hours ahead of now, so neither window opens during the test. The expired sale is then the only one in play.

The test taps play and then the popup's yes button. It takes the manager's currentSale and the StorePanel's ScrollList. It asserts that the sale has not expired, that item 1 is FlashSaleItem, and notes the list count. Then it steps in 0.1 s waits until the wall clock passes start plus six hours, plus one more step. What must hold afterwards: the sale reports expired, the list has two fewer items, item 0 is no longer FlashSaleHeader, and neither FlashSaleItem nor FlashSaleHeader exists as a GameObject. It ends with TestGame.NoExceptions(), and I add the same call to the end of the resume test.

The resume test's countdown check breaks for the same reason. RunningSaleStart can give a start as late as 17:xx, so the countdown runs to 23:00 at the latest. From 23:00 on it would be negative, and TimeSpan.Parse plus the range check would fail. Near the end it can also dip under one second. I lower the lower bound to zero and parse and check only while the hour is below 23. The header's "Sale ends in " prefix is still asserted at every hour. I prefer this to moving RunningSaleStart earlier, because that helper keeps its current behaviour and the resume test still runs across most of the day.

The expiry test depends on the real wall clock, so it takes about eight seconds. The extra step after the loop makes sure the manager has had a frame to notice the end. I leave the buy and sold-out assertions exactly as they are. The game's real end-of-day arithmetic is not what these tests are about, so I only keep the tests away from the hours where it gives meaningless values.